When every row of the editor pack table is already in use, tapping the "Create new pack" slot still tries to make another pack. It should do nothing in that case: the pack count stays unchanged and no errors are raised.

In the editor tab (PackTab == 3), a slot tap computes p from packEditorPage and the slot. If p is past SETTING_Editor_Packs_Count, it treats the tap as "Create new pack" and post-increments SETTING_Editor_Packs_Count to take row n. Nothing checks that n is still a valid row of SETTING_Editor_Packs. Once the count equals the table's first dimension, the next write probably goes out of range, or the count grows past the real data. The fix is to return early when SETTING_Editor_Packs_Count equals SETTING_Editor_Packs.GetLength(0). That bound comes from the array itself, so it follows any change in size. I avoid hiding or disabling the row, because the label still reads "Create new pack".

For the test, I set SETTING_Editor_Packs_Count to 100 and page right until the "Create new pack" row shows at -280,-370. Then I tap Pack1 and assert three things: the label is still there, the count is still 100, and s.Errors is empty. I assume the table has 100 rows, which still needs checking.